The report export in the PMHReport dialog writes wrong values and sometimes hangs. For diameter dimensions the nominal text comes out empty instead of losing only the Ø sign. Upper tolerances padded or rounded to three decimals lose their integer part. The lower and upper tolerance values end up in the calculated-tolerance field, leaving their own fields unset. A tolerance with more decimals than the target width makes the export spin forever. The "calculate tolerances" control also sits in the wrong row of the tolerance group. Each mark's values should be exported correctly without freezing.

The value loop checks valueTable(i, 2) for a Ø. It then builds any_round by running Replace on any_round itself, so the dimension text is never read. The result is whatever any_round already held, probably empty. The source has to be valueTable(i, 2), which still gives round_symbol "202" and the nominal with Ø turned into a space. For the upper deviation, after padding test(1) to three digits or rounding it, the code does help_upper = help_upper & test(1). That appends only the decimal part to a stale help_upper, so the integer part and comma are lost. The neighbouring lower and calculated branches already build test(0) & "," & test(1), and I use the same form in both upper branches.

The hang comes from the padding loops. The outer test is test(1).Length <> 6 (or <> 3), and the inner loop is While test(1).Length <> 6. If the decimal part is already longer than the target, appending "0" never makes the lengths equal, and the loop runs forever. Changing the loop condition to < 6 and < 3 fixes it. A longer decimal part now skips the loop and is rebuilt unchanged. I accept that for now, since the upper branch is the only one here that rounds. Rounding the others would be a separate decision.

The lower and upper tolerance blocks near the end were clearly copied from the calculated-tolerance block. Their padding branch still assigns pm_DIMTOLCALCU. That overwrites the calculated value and leaves pm_DIMTOLL and pm_DIMTOLU unset on that path. Each block should write its own variable. Separately, calcTol is placed with AddControl(1, 2, …), which puts it in the first row of groupGenTol. It belongs further down, so I move it to row 13. I still need to check the group layout to confirm that row is free.

Tests should cover these cases:
- "Ø10" yields any_round " 10" and round_symbol "202".
- An upper deviation of "0,1" yields "0,100".
- An upper deviation like "1,23456" keeps its decimal part "23456", because Math.Round on the integer 23456 changes nothing, and it keeps its "1," prefix.
- A lower deviation with seven decimals returns at all.
- Short lower and upper tolerances such as "0,1" land in pm_DIMTOLL and pm_DIMTOLU padded to three decimals, while pm_DIMTOLCALCU keeps its own value.
- The dialog shows calcTol in its intended row without overlapping another control.